Syncing easyWebsites config data fails whenever the system table contains a row marked as Deleted. Reading the row's KEYID throws, because a deleted row's current values cannot be read, so the sync stops before the delete ever reaches the user database. The comment on the save routine even records this throwing as expected behaviour. Deleted rows should be handled like the others: check whether the ID exists in the user database, and if it does, delete it. Without this, removals made in the system config never propagate, and the whole save aborts.

SaveData takes the system row's RowState and calls Exists with the KEYID read through the plain indexer. The switch on the row state comes only after that. For a row in the Deleted state, the plain indexer asks for the current version, which a deleted DataRow no longer has, so it throws before the Deleted branch is reached. Delete has the same problem twice. It reads KEYID into id, and it also passes systemDataRow[FIELD_KEYID] straight into the OleDbParameter for SP_DELETE. Both reads use the default version, so even if SaveData got past the lookup, Delete would fail in the same way.

The fix is to read KEYID from DataRowVersion.Original whenever the row is deleted. I could try to capture the key before the row is marked deleted, but that would mean changing callers. The table already keeps the original values, so that is the smaller change. In SaveData I pick the version based on currentDataRowState. Deleted rows use Original, and all other rows keep Default, so Added and Modified behave as before. Added rows have no original version, so reading Original unconditionally would break them. Delete is only reached for deleted rows, so it can use Original for both reads without a condition. I also need to update the summary comment, which currently says the read throws, to say the key comes from the original values.

A test should build a DataTable, load a row and accept changes, then call Delete on the row and run it through SaveData. It should check that no exception is raised and that SP_DELETE gets the original KEYID. It should also check that a deleted row whose ID is not in the user database issues no delete. The Added and Modified paths should be checked to confirm they still read the current key.